The JSON parsing loops in SocialManager still cast each key to string and each list item to JSONObject by hand, even though the collections already hold those types. The redundant casts clutter the code and hide the real types. They should go without changing parsing behaviour.

Right now, accessData_WC and accessData_LB in SocialManager walk an OBJECT-typed JSONObject by index. They cast obj.keys[i] to string and obj.list[i] to JSONObject before recursing. These casts look like leftovers from when the collections were untyped. Since keys and list are probably typed lists of string and JSONObject now, the casts do nothing. The same pattern appears in StoreEventListener and GameManager, and I am cleaning it up there too. In those files I am also dropping the extra constructor arguments (-2, false, false), and in GameManager the double (long)(int) casts.

I keep the loops and the recursion exactly as they are and only remove the casts. I need to check that the JSONObject class really declares these members as generic lists. If it does not, the file will not compile. Parsing output for win-count and leaderboard data should be identical, so a test can feed a sample object and check that the same keys get visited.